When a protein isoform in the annotator has no source protein entry, converting the view model back into a protein entry crashes with a NullReferenceException. There are three such conversion paths, and each one hits it. This affects user-created or free-standing sequences that never came from a database entry. Instead of crashing, conversion should succeed and give an entry with no gene name and the "no taxon" marker. Accession, description and sequence should still be carried over, and isoforms with a source entry should behave as they do today.

Each of the three conversion methods in this view model first checks whether ProteinAnnotatorProteinIsoform.ProteinEntry is non-null. If it is, the method builds from that entry's GeneName and TaxonId and returns early. Otherwise it falls through to a fallback that creates a new ProteinEntry with taxon -9999 and a ProteinIsoform from the accession, description and sequence. The fallback still reads ProteinAnnotatorProteinIsoform.ProteinEntry.GeneName, though it only runs when that ProteinEntry is null. So the fallback throws every time it is reached, and the comment above the check even says so.

The fix is to pass null for the gene name in all three fallbacks. There is no source entry, so there is no gene name to copy. Null is the honest value and matches the -9999 "no taxon" convention. I could use a null-conditional read of GeneName instead, but on this path it would always give null. It would also make it look as if the entry might exist there, which is misleading. An empty string is another option. But downstream code that checks for a missing gene name probably expects null, and that is worth checking where GeneName is consumed. I also need to reword the comment so it describes the fallback's behaviour rather than a crash.

The accession handling after the fallback, where accessions containing "-" are treated specially, stays as it is. A test should build an isoform whose ProteinEntry is null and call each of the three conversion methods, with and without a "-" in the accession. It should assert that nothing throws, that the result has a null gene name and taxon -9999, and that accession, description and sequence are preserved. A second case should confirm that an isoform with a source entry still copies GeneName and TaxonId.